Negative DECIMAL values lose their minus sign when they pass through the PLC device templates. If D100 holds -77, the change event reports "77", and reading back a COUNT written as "-321" gives "321". Signed counters must round-trip with their sign intact.

Today the template's Value getter wraps MakeResultValue in RefineInvalidChars for every data type. That filter keeps only characters from 48 ('0') through 95 ('_'), so the minus sign is dropped. The comment there even says that -5 comes back as "5". The MxComponent read path can also refine the decimal string before it calls SetStringValue when bRefineWrongChar is set. The refinement exists to clean up garbage bytes from ASCII words, not numbers. So I'll apply it only inside the ASCII branch of MakeResultValue and let Value return the raw result. I'd rather do that than widen the allowed character range, because widening would let '-' and other junk through in ASCII text.

In the MxComponent reader, the strValue refinement only reaches the non-ASCII branch. The decimal string goes straight to SetStringValue. ASCII still goes through SetAssociatedValues, and it is refined later through Value. The tests should check that a negative monitored value arrives as "-77" and that a written "-321" reads back with its sign. The same check belongs in the other PLC backend's tests.